The invoice screen's date converter, RechnungDatumAnzeigen, is a placeholder whose Convert always returns null. As a result, the time each ordering round was booked never shows in the invoice list. Each round's date and time should appear as readable text so staff can tell the rounds apart.

Today RechnungDatumAnzeigen implements IValueConverter with one-line stubs. Both Convert and ConvertBack return null, so any binding that goes through it shows nothing. The file also pulls in collection and model namespaces it never uses. I want Convert to cast the bound value to DateTime and format it as "dd.MM.yyyy HH:mm", which is day.month.year and 24-hour time. The culture argument doesn't matter for that fixed pattern.

If the value is null or not a DateTime, the cast throws. I catch that and return an empty string, so a bad row shows blank instead of breaking the list. The sibling RechnungUngleichNull converter handles its failures the same way. This is a display-only binding, so ConvertBack should throw NotSupportedException rather than quietly return null. A test should check that a known DateTime gives the exact formatted text, and that null or a non-date value gives "".